The closed-line triangulation command in the WinForms draw view should be runnable outside the dialog, for example from tests: capture the selected closed polylines, compute the meshes, then add them back to the project with working undo. The view's background job must follow that same capture, compute and add sequence.

Today the view captures the selected polylines by group index and then, inside a Task.Run wrapped by the progress window, calls ClosedLineTriangulationOperations.Run with the polylines, the progress reporter and the cancellation token. It stores a Result that is read once the window has closed. The operations class is being reshaped into a capture, calculate and add-result pipeline, so a test can drive it with CancellationToken.None and no progress at all. In that pipeline the compute step returns a Batch and takes the token before an optional progress argument. I only need to follow that contract here: declare engine as Batch, call Calculate, and pass cancellationToken before progress.

The threading stays the same. engine is assigned in the background task and read only after the window closes. The TaskCompletionSource still uses RunContinuationsAsynchronously. The code after the await probably has to call the new AddResult path, and that still needs a look. A test should pin down that a five-point closed line gives three triangles and that Undo marks the mesh group Deleted.